When someone is typing a rung's comment, name or label number in the ladder editor, nothing records that a text edit is in progress. Editor shortcuts and undo/redo therefore cannot hold back while the user types. Each rung needs to expose whether one of its texts is being edited, and to notify the UI when that changes, so typing is not disrupted.

Today the rung view model exposes selection state such as IsRungSelected, plus the selected ladder elements. It has no notion of one of its own texts being typed. The shared undo/redo layer is getting a SuspendReason enum that includes RungCommentEdit, RungRenameEdit and RungRenumbering, and an event for when text edition starts or stops. For those to work, something per rung has to hold each state and be bindable from the view. I am adding three separate boolean properties: IsCommentChanging, IsRenamed and IsLabelRenumbered. I am not using a single index like the EditionIndex that ladder elements are getting. The three map directly onto the three suspend reasons and can be bound individually.

Each property raises OnPropertyChanged only when its value actually changes, which matches the IsRungSelected pattern. This avoids redundant notifications while the edit box toggles. The POU view model gets matching flags for its name and comment. Something still has to set these flags and translate them into TextBoxEditionModeEventArgs. That wiring probably lives in the view or the controller and needs a look. A test should check that setting each flag raises exactly one notification, and none when the value is unchanged.